Under Mono, right-clicking a row in the items grid opens no menu. Users therefore cannot reach the row's context menu, including the entry that jumps to the group the item belongs to. Right-click on a row should open that row's menu, as it does on Windows.

Rows in ItemsGridView carry their own ContextMenuStrip. The item context menu handlers, such as ItemContextMenuItemGroupJump_Click, read the row's Tag and act on it. On .NET the grid opens the row's menu by itself on right-click. Mono's DataGridView does not do that, so the menu is never shown. I'll handle CellMouseClick on the grid and wire it up in InitializeComponent next to the other ItemsGridView settings. When the button is Right and RowIndex is at least 0, the handler shows the row's ContextMenuStrip at Cursor.Position. Header clicks come with a negative RowIndex, so they are skipped.

Rows rebuilt by RefreshItemValues have no menu, so the handler has to check for null. On Windows the framework and the handler may both try to open the menu; calling Show again on the same strip should be harmless, but that still needs a check. A test should send a right-click through OnCellMouseClick on a known row and assert that the menu becomes Visible. It should then click the first item and check that the group tree selects the expected group.